The data step that rebuilds the least-squares means table forces the effect column to 19 characters. A two-way effect built from long variable names gets cut off, so the plot's WHERE clause no longer matches it whole and those means are probably lost. Effect names up to two 32-character names joined should survive.

The generated DATA WORK._LSM step puts a LENGTH statement before SET so that effect takes the declared length instead of the length from the input table. Right now that length is $ 19. A two-way effect such as a long name, an asterisk, and another long name exceeds 19 characters and is silently truncated. Later steps filter with WHERE UPCASE(effect) = "...", and that comparison matches the whole string, so a truncated value probably never equals the full effect text. I am raising the length to 65, which holds two 32-character names plus the asterisk. I am keeping the LENGTH-before-SET placement rather than dropping the statement, because that placement is what fixes the length at all. I am also updating the comment so it explains why the number is 65.

The existing test already checks the LSMEANS/RUN/QUIT/DATA WORK._LSM sequence. I am extending that check so the next line must be the tab-indented LENGTH effect $ 65 statement. That pins down both the new length and its position before SET.